The profiler class P has a channel X that the rest of its machinery ignores. If X is the only channel switched on, receiver setup, the end-of-frame send and the dump all return early, so its data never gets out. X's count is also never checked for imbalance or reset each frame. X should behave exactly like the channels A through G, so profiling with it alone works.

Right now InitReceiver, Frame and Dump each start with the same guard. It returns unless the global enabled flag or one of A.enabled through G.enabled is set. X is not in that guard, so enabling only X leaves the buffers uninitialised, never commits them and never emits the dump. Frame also warns through Explorer.Console when a channel's count is non-zero at frame end and then zeroes every count. X is missing from both, so a mismatched begin/end on X goes unreported and its count keeps piling up across frames. I'll extend all three guards with X.enabled. I'll also add an X warning that matches the existing ones, plus a reset of X.count next to the others.

A shared helper like "anyEnabled" would be tidier and would stop this kind of drift. But three guards repeat the same long expression, and I'm keeping the existing pattern so this stays a minimal, consistent fix. I should check that X really has public enabled and count fields like the other channels, and whether other spots in the class list the channels one by one and also skip X.

A test should enable only X and confirm that InitReceiver sets up buffers, Frame commits, and Dump emits "__dump". It should also leave X.count non-zero at frame end and confirm the warning appears and the count reads zero afterwards.